The page code-behind looks up its own XAML controls by string at runtime, mostly the school picker and the logout panel, and then casts the result. This happens over and over across the partial class files. It is noisy, and a renamed or mistyped control name only fails at runtime. We want these handlers to use the controls directly, with no change in behaviour.

In this file, the student-home handler and CMouseL99Right_Clicked each call FindByName("schoolddl") and cast the result to CustomPicker. They use the picker's SelectedItem as a key into studet or shcool. They also call FindByName<ContentView>("logout") to hide the logout panel. Both names are x:Name'd elements in the page's XAML, so the XAML compiler probably already generates typed fields called schoolddl and logout on this partial class. The other partial files already reference seventeenthBG, VerticalMenu and similar names directly, which supports that. Using the fields removes the string lookup and the cast. The local variables then go away, and a renamed control becomes a compile error.

Behaviour stays the same. SelectedItem.ToString() still throws if nothing is selected, exactly as before. Dictionary lookups still throw on a missing key. The same cleanup has to go through the sibling partial files: the menu handlers, the API-request builders, and the logout toggles. I'll search the project for any remaining FindByName calls. There is no new logic to test. A build, plus opening those menu items and checking that the right URL loads and the logout panel hides, is enough.